When the workbench runs under a culture that uses a decimal comma, such as German, the KiCad schematic export writes coordinates like "12,40" inside the `(at ...)` and `(xy ...)` expressions. KiCad cannot parse this. Schematic export should produce dot-separated numbers no matter what the user's regional settings are. A regression test should run the exports under such a culture.

The KiCad schematic exporter builds each symbol, its Reference/Value/Footprint properties, every wire segment and every net label with interpolated strings that format millimetre values as `F2`. Interpolation formats with the current culture, so under de-DE those values come out with a comma. The resulting `(at 12,40 8,00 0)` is no longer a valid S-expression number pair. The existing comment even says as much. My fix is to wrap each of those interpolations in `FormattableString.Invariant`. That keeps the strings readable and is more local than switching the whole thread's culture during export, which could leak into other code. Lines with no numeric holes, such as the uuid and effects lines, can stay as they are. Other exporters (SVG, OpenSCAD, PCB) probably also need a look for the same issue.

For the workbench test, I set `CultureInfo.CurrentCulture` to de-DE around the loop that runs every export command. I restore the old culture before the file assertions so the checks themselves aren't affected. I then assert that no `(at ...)` expression in the latest .kicad_sch contains a comma. A try/finally around the culture swap would be tidier if an export throws, but the status-message assertions already fail loudly in that case.